When the program starts from a shortcut or another folder, its working directory differs from the program folder. The config loader then writes any missing credit-card and POS defaults to a config.xml in the working directory, not to the config file it just read from the program folder. The defaults never reach the real configuration, and a stray plain config file is left behind. Defaults should go back into the same file that was loaded.

The surrounding code now builds every config path from Util.GetCurrentProgramDirectoryPath(), and ReadXmlSystemFile decrypts config.dat into a config.xml in the program folder. Its new finally block deletes that file when config.dat exists. In this method, each time a missing element is added under ROOT/PosSystem, such as the credit-card integration option, CreditCardIPAddress, CreditCardPort or CreditCardTimeOut, the document is saved with doc.Save("config.xml"). That bare name resolves against the working directory. When the working directory is not the program folder, the defaults land in the wrong file. The loaded file does not get them, and the cleanup never removes the copy.

The method already has xmlFileName, probably the full path it loaded from. Saving to that keeps reads and writes on one file and follows the caller's path. I prefer it to rebuilding the path here from the program directory, which would copy logic the caller already has. Each block still saves right after its append, so earlier defaults stay on disk if a later step throws. I still need to check whether anything else in the project saves or opens a bare "config.xml". A test should start the program from a different working directory with a config that lacks these elements. It should confirm the defaults end up in the program-folder file and that no config.xml appears in the working directory.